The GameAssets code is hard to read. Locals have generic names like `component`, and Unity objects are tested with redundant `(bool)` casts. I want it cleaned up to match the other scripts being tidied, with readable names and idiomatic null checks. Behaviour must stay exactly the same.

In the background loop, the SpriteRenderer fetched from each child is held in a local called `component`. It is tested with `if ((bool)component)`, then gets sortingOrder -20, z = 1, bgAssetColor, and is added to backgroundRenderer. `resetSky` likewise tests `(bool)skyRenderer`. A UnityEngine.Object already converts implicitly to bool, which also treats destroyed objects as false. So the explicit cast adds noise but changes no meaning. Writing `if (spriteRenderer)` and `if (skyRenderer)` keeps the same check. I avoid `!= null` and `?.`, because those could behave differently with Unity's overloaded null.

I rename `component` to `spriteRenderer` and leave every assignment and its order untouched. The same cleanup is happening in other scripts such as GameEndScreen, ScreenManager and Convoy, so the style stays consistent. This is a pure refactor, so the tests should still show the same results. Background sprites should end with sortingOrder -20, z = 1, the bg color, and be registered in backgroundRenderer. resetSky should still do nothing when skyRenderer is missing.